Four things in the uploader's database code are wrong. Two machines can both claim the same F3101 row, and the losing one can then hang. The backup always copies a fixed test database, whatever database the connection points to. The two family-state lookups filter on unqualified column names across a join. An operation is marked finished (state 15) when any one state group is complete, not when all families are.

The wanted outcome: a row is claimed by only one machine, with a clear failure result for the other. The backup copies the connected database. The lookups read the intended family. Operations reach 15 only when every family has.

The claim step runs an UPDATE that sets Listado, NameComputer and Estado = 2 on the F3101 row with Id = LastId. Its only condition is the Id. Right after it, a loop spins with no delay and no limit until a row carrying the new Listado becomes visible. Two problems follow. Nothing stops a second machine from overwriting a row that is already claimed. And if the update ever touches no row, the loop can wait forever. I want the UPDATE to succeed only when the row is in a claimable state, meaning Estado 8, 5 or 0, or already in state 2 for this same computer.

I don't want to add a separate check-then-update step, because that leaves a race between the two statements. Instead I'll put the condition in the WHERE clause and look at filasAfetadas. If it is zero, the method returns -1 before entering the loop. Because the UPDATE writes NameComputer with a trailing space, I'll bind a second parameter with the plain name for the previous-owner comparison. That comparison probably still matches either way, since SQL Server usually ignores trailing spaces in equality. I'll keep the Parameters.Clear so only the UPDATE's own parameters are bound. Callers of this method now have to cope with -1, and I still need to check how each one uses the return value.

The backup statement builds @DBFileName from @dbName. That parameter already carries conn.Database, but the BACKUP itself names [F3101_Test]. The file name and the backed-up database can therefore disagree. BACKUP DATABASE accepts a variable for the database name, so I'll use @dbName in that position and fix the comment to match.

Both family-state lookups join F3101 to FamiliasXF3101 and filter on bare IdF3101 and Id. Id probably exists in both tables, which makes the reference ambiguous. At best it relies on the engine picking a column. I'll qualify both columns with FamiliasXF3101, because the value being compared is a family's own Id and IdF3101.

For promotion, the query groups by Estado and yields SUM(Estado) - COUNT(Estado) * 15 per group. Each value is zero only for the group at 15. Both updateOperacionOkById and the operation-object variant read just the first row. Families at 15 and 10 give rows 0 and -5, so the result depends on row order, and the operation can be promoted while families are still pending. I'll read every row and promote only if all of them are zero. I'd rather not rewrite the SQL into a single aggregate: the loop fixes the decision in the C# that already reads these rows, and the query text stays unchanged. When the query returns no rows, the outer Read check still skips promotion, as before. I'll update the summary and inline comments, which currently describe first-row behaviour.

Tests should pin down the following. A row in state 2 owned by another computer is not claimed, and the call returns -1 without spinning. A row in state 0, 5 or 8 is claimed, as is one already in state 2 under the same name. The backup file and the backed-up database both follow the connected database. The lookups return the Estado of the specified family. Finally, promotion cases: all families at 15 promote, a mix of 15 and another state does not whatever the row order, and no families leaves the operation unchanged.